The multi-user chest mapping no longer builds: the outcome names it switches on (BurrowOwns, StockOwns, BurrowOwnsIgnored) are not the ones the shared library's outcome enum now uses. It should build again and keep mapping each outcome to the same Shared Chests mode as before.

This switch takes the result of ZalraRia.Burrow.MultiUserChests.Resolve and turns it into a Core.SharedMode. Burrow owning the chest gives Full. A chest left to the stock game, or an ignored container, gives Off. Anything else falls through to the stock Shared Chests value. The library's outcome enum now spells these values as AllUsers, SteppedAside and Ignored, so the old case labels no longer compile. Other files get the same kind of rename, for example Meadworks becoming Cyribex and Pending/Failed becoming InProgress/Rejected.

The fix is a one-for-one rename of the case labels. I keep the fall-through grouping so SteppedAside and Ignored still share Off, and I keep the default branch so any other outcome still returns stock. I am not rewriting this as a lookup table or changing what each outcome means, because this is a rename, not a behaviour change. A test should confirm that AllUsers gives Full, SteppedAside and Ignored both give Off, and any other outcome returns the stock setting.